When entries are copied through the web service, the user's cached monthly summaries for the target month are not refreshed. Stale totals keep showing for that month until the cache happens to expire. After a remote copy, the summaries for the month the copies land in should reflect the new entries.

In the web-service branch of the copy method, each entry is cloned into a TimeEntryStub and the array goes to WebService(connection).CopyEntries with userId and baseDate. The local SummaryServiceCache is not touched afterwards, and the comment even says so. The copies land on baseDate, so any cached summary for that user and month is now out of date. The local branch calls Service.CopyEntries; whether that path handles invalidation itself still needs a look, but the remote path clearly leaves the cache stale.

I'll call Facade.Factory.SummaryServiceCache.RemoveSummariesFromCache with userId, baseDate.Month and baseDate.Year, passing the trailing true. I'll do it only after the remote call returns, so a failed call clears nothing. Clearing just that month is enough, because baseDate decides where the copies go. I'll update the comment to match. A test should copy entries remotely and check that the cached summary for baseDate's month is gone.